The fuel-refill canvas shows the wrong fuel level. Its bar is given a whole-number percentage, while the in-flight gauge is given a 0–1 fraction, so the two disagree. Also, after a timed "full fuel" purchase, the saved start time has the key name tacked onto the end. That makes the value useless to anything that reads it back as seconds. Both need fixing so that refilling and timed fuel behave correctly.

In OilAddCanvas, the refresh code takes OilAdder.GetSington().OilPesent() and passes Mathf.RoundToInt of it straight to PropertyDisplayer.Fill. The comment admits this is a rounded 0–100 value, unlike the gauge panel's 0–1 fraction. If Fill expects a fraction, as the gauge's use suggests, any non-zero fuel lights the whole bar. I'll keep the rounding, so the canvas shows whole percentage steps, then divide by 100f so both displays share one scale. I'll check Fill's other callers for the same mistake.

For the timed purchase, the code stores the current day of year times 86400 plus today's seconds, then appends fullOil_SomeTime to the string. Whatever reads it back probably parses it as a number. With the suffix that parse fails, so the timed refill never counts elapsed time correctly. I'll store only the number and fix the comment to match. The year-rollover reset stays as it is. Values already saved with the suffix will still be unreadable, so the reader needs checking for that. Tests should open the canvas from the gauge and compare its lit segment count to the fuel. They should also check that the saved start time reads back as a plain number.